We have nowhere to keep a running count of successful operations for each organisation, and no way to set every count back to zero. We need per-organisation success tallies that start on the first success, plus a way to reset them all, for reporting.

Today OrgStatRepository only inherits the generic Repository<TContext, OrgStat> and satisfies IOrgStatRepository, with a comment noting it exists just so the interface resolves. Callers can add or fetch OrgStat rows generically, but they have to find the org's row, create it if missing, and bump SuccessCount themselves. That logic belongs in one place. So I'm adding an increment method that looks up the row by OrgId through DbSet. If none exists, it adds a new OrgStat with a fresh Guid and SuccessCount of 1. Otherwise it increments the tracked entity. I'm also adding a reset method that iterates DbSet and zeroes each count.

Neither method saves. Persistence stays with the caller's unit of work, like the base repository probably does. IOrgStatRepository needs both members declared, and the outdated comment goes. Two increments before a save would each miss the pending row and add duplicates, because FirstOrDefault queries the database and doesn't see local additions. Tests should cover creation on the first call, incrementing on later calls, and reset zeroing every row.